Several building job tests give the player currency by writing straight into the currency component, which skips the way a player actually gets tickets. Because of that, they can pass even when collecting from the starting base's ticket generator is broken, and the removal test depends on a hard-coded starting balance. I want these tests to get their tickets the way a player does: by collecting what the starting base's generator has produced. Checks on spending should then be measured against whatever balance collecting leaves, not against a fixed number.

Right now the static helper `Wood(pm, amount)` calls `ModifyCurrency` on currency component 0 with a `WOOD` amount tagged "Test". B1 and C5 use it to add 500 before playing `CardStructGun1` from hand. The removable-bottle test first checks that `PieRemove` does nothing without tickets. It then adds 50, clears the bottle, and asserts exactly 40 remain. None of this goes through the generator. The comment even says a defence or a generator gives the tickets, but the test uses neither.

I'll replace the helper with a parameterless `Collect()` that clicks `BuildingContainer/TicketGenerator1(Clone)`. It sleeps one second first, since the generator probably accrues by wall-clock time and needs a moment to have something ready. I prefer a real click over calling the generator's collect method directly, because the click tests the full path, including the pie button that the scene setup now has to give the generator (`ButtonCollect` with `OnCollectResources`). The scene needs other work too. The base board needs a ground-layer collider, and the saved base's `BotGen` task id moves to 12 so it no longer shares 7.

The amount collected is no longer fixed, so the removal check becomes relative. I read the wood balance after collecting and assert that removing the bottle takes off exactly 10. Collecting probably triggers a save of its own. In the removal test, I take the save count before `Collect()` and wait for a later save with no save in flight. Then I read the balance and take a fresh save count, so the wait after removal sees only the removal's own save. B1 already reads the balance after collecting and compares against that, and C5 waits for saves to settle after the build, so those two only need the helper swapped. One open question is whether one second always leaves enough tickets for a gun building. If it doesn't, B1 and C5 would fail at placement, not at collection, and that needs a look.

The tests should pin down four things. With no tickets, the remove button is absent. After collecting, removal costs exactly 10. The bottle then disappears and that is saved. A reload keeps the bottle gone.